In SaveManager, two method names are hard to read. The public encoder of scores into bytes is misspelled as IntegerToByArrayParser, and the private method that unpacks Google saved-game bytes is called desparseGoogleData, which is neither a real word nor PascalCase. Please rename them to IntegerToByteArrayParser and a clear PascalCase name, keeping behaviour the same.

IntegerToByArrayParser turns a score into 1 to 3 base-254 bytes so that no digit can be the 255 separator. It returns null for negative input, and the save loop calls it for each PlayerPrefs key in dataToSave. desparseGoogleData runs when the saved-game read succeeds. It splits the bytes on 255, assigns each run to the field names in order, and drops trailing bytes that have no 255. Both names are simply wrong. "ByArray" is a typo for "ByteArray", and "desparse" is unclear and lowercase, unlike the rest of the class. I rename the encoder to IntegerToByteArrayParser and the decoder to ParseGoogleData. I only rename, with no wrapper or alias, because nothing else needs the old names.

The encoder is public, so every caller has to move with it. The GameOverTests cases that check 200, 300, 70000 and -1 are among them, and other callers in the project probably exist and still need a look. The decoder is private, so its one call in the read callback is the only place to update. The tests should keep pinning the same byte outputs, the null for -1, and the decoded PlayerPrefs values. That shows the rename leaves behaviour unchanged. The 70000 example in the doc comment also needs a look, because the test expects 1, 21, 150.